When the form loads device data into the input, output, general-settings and remote-control tabs, any error during that fill is silently ignored. The tabs end up partly updated, with some controls still showing old values, and the user gets no sign that anything went wrong. That can lead them to read or save settings that do not match the device. Any failure while filling these tabs should be reported to the user, with the error text and the window's title, instead of being hidden.

Each of the fill routines, FormFillIn (probably the first), FormFillOut, FormFillStd and FormFillStd2, copies fields from the loaded objects into controls inside one try block. Each catch is empty. If a field is missing or an array such as Check is shorter than expected, the exception stops the copy part-way and disappears. The controls filled before the failing line get new values, and the rest keep whatever they showed before. Nothing tells the user that the tab is now a mix of old and new data.

I want each catch to take the exception and call MessageBox.Show(this, exp.Message, this.Text). This matches how other handlers in the project already report errors, with the form as owner and its title as caption. I am not trying to roll back the controls that were already filled. Doing that would mean snapshotting every control first, which is a much larger change. Reporting the problem is enough for the user to know not to trust the tab. So the partial-update behaviour stays, and the doc comments on FormFillOut, FormFillStd and FormFillStd2 change from "swallowed" to "shown". One effect to accept: if several fills run one after another and each fails, the user sees one dialog per failure.

A test should give one of these routines a malformed object, for example a Check array that is too short. It should then check that exactly one message box appears, that it carries the exception's message, and that its caption equals the form text. It should also check that the controls set before the fault hold the new values while later ones keep their old values.